The key drawing routine does extra work and can disagree with itself about where a key is. For every label it measures the string and then ignores the result, and it builds the key's bounds again from Left, Top, Width and Height for the background fill, the locked-key overlay and the border, even though a bounds value already exists for the brushes. I want each key painted from a single bounds value, with no wasted measuring, so the fill, overlay, gradient and border always line up and keys render the same as today.

The method already has a rect that it passes to CreateBrush for the background and for PressedBackground on locked special keys. Yet the actual FillRectangle and DrawRectangle calls each build a new Rectangle by casting key.Left, key.Top, key.Width and key.Height to int. So the gradient is sized from one value and the painted area from another. Separately, the regular, special and numpad branches each call MeasureString on the label and store it in a local size that nothing reads. The text is laid out with a StringFormat, so that measurement is dead work on every paint.

I plan to drop the three unused size locals and pass rect to the background fill, the locked-key overlay and the border. I prefer this to recomputing the bounds once more into a new local, because rect is already the value the brushes depend on. Using it everywhere guarantees the brush geometry and the painted geometry match. First I need to confirm how rect is built. If it uses the same int truncation of the key's properties, the output stays pixel-identical. If it rounds or uses float coordinates, edges could move by a pixel. I also need to check its type: DrawRectangle taking a Pen and a RectangleF is not available on every framework, so rect probably needs to be a Rectangle for the border call to compile.

A test should render a regular key, a locked special key and a numpad key to a bitmap. It should check that the background, the pressed overlay and the border all cover the same pixels as before, and that the border is still drawn last, on top of the fills and the label.